The colour editor dialog and its drop-down fail when the application runs under Mono. Opening the editor or picking a colour throws a NullReferenceException, because the code reaches into the private members of the hosted colour UI and its palette, and those members exist only in the .NET Framework implementation. We want the dialog and the drop-down to open and to report the colour the user picks under Mono as well, with no change on .NET. Features the Mono UI lacks, such as custom colours or presetting the selection, can quietly do nothing.

Right now the panel drives the framework's colour UI through reflection. It looks up the private "edSvc" field on the UI's type so it can put itself in as the editor service. To read the chosen colour it looks up a public "Value" property. For the palette, it writes "SelectedColor" and reads and writes the private "customColors" field. Each lookup is used straight away. Under Mono the lookup returns null, and the next SetValue or GetValue throws.

Each of these members is an implementation detail of one runtime. Mono's editor UI has no edSvc, because its ColorEditor keeps the service itself, and here that service is this panel. It has no Value property either. Its palette has no SelectedColor and no custom colours. So most call sites only need to skip the work when the member is absent, and I'll use null-conditional calls on the FieldInfo and PropertyInfo for that. The one place where skipping is not enough is reading the selected colour. The dialog has to report what the user picked, so when "Value" is missing I read ColorEditor's private "selected_color" field from _editor instead.

I could add an explicit runtime check, such as testing for Mono's runtime type, and branch on it. But checking for the member is more direct, and it also covers any runtime that lays things out differently. For the getter I keep the existing fallbacks: an unboxed non-Color still gives Color.Empty, and a missing customColors field still gives an empty array, never null. The SetEditorColor setter becomes a no-op under Mono, and the comments should say so, so no one expects presetting to work there. I'll update the comments next to each lookup that talk about throwing or about Mono.

A test should run the dialog for real. It should show a ColorEditDialog, select an entry in the "Web" list, send the mouse-up that commits the pick, and then check that SelectedColorChanged fired exactly once and SelectedColor equals the picked colour. A second test should cover ColorEditorDropDown. It should open the drop-down and check that the dialog appears under the combo, right-aligned. After a pick, the combo should take the colour, the dialog should close, and there should be one change event. Whether the tabs and list are found the same way on .NET probably still needs a look.